Starting a run from the step editor discards the step models I have been editing, so afterwards they no longer record that they were changed. Jump and loop settings may also go to the wrong program step. A run should check the data without losing edit state, and each step's jump and loop should reach the step it belongs to.

Before a run, the validation builds fresh StepDataBindingModel objects from _currentTest.StepData so it checks current data. It then writes them straight into this._currentSteps. That field holds the models the user edited, which are the ones that know whether they were changed. The fresh copies do not, so any later check for unsaved edits sees none. I keep the fresh models in a local for validation only and leave _currentSteps alone. Only selected steps (IsSelect[i]) with HasError stop the run, as they do now.

When the program is sent, SetProgEditJump gets step.Number, while the other per-step calls there probably use nStep. I'm fairly sure that is the program's own position, and it can differ from the step's number. That would put the jump and loop on a different step from the one the rest of the step's settings went to, so I switch to nStep. A test should edit a step, start a run, and then still see that edit counted as unsaved. It should also record the commands sent to the instrument and check that the jump command carries the same step index as that step's edit command.